The NX_Fit_Lib library has renamed its step-part identifiers: process parts now start with P_ and judge parts with J_, and the immediate data kind has a new name. This file's parameter-name lookups still use the old names, so it no longer builds against the current library. Update it to the new names while keeping the same behaviour: each part should still produce the same parameter name (IO, AXIS, AD, AD2, DA, CNT, SCI) and the same axis move mode. Immediate arguments and TP member resolution should keep working, so compilation and existing project lookups work again.

The helpers in this file translate a step's part number into a parameter name such as "AXIS:2:軸動作ステータス", "AD:" plus channel plus ":入力値", or "SCI:" plus channel plus ":送信トリガ". Each one is a switch over NX_Fit_Lib.Data.StepData.PARTS_NO. The move-mode helper does the same thing: it maps three move parts to moveMode 2, 0 and 1. The label resolver checks baseSt1.DataKind against TypeBase.DATA_KIND.IMMED. When a TP member is found, it rewrites baseSt2.DataKind to that same member and puts the member number in ParamName. Every one of these references uses enum member names that the library no longer defines, such as MOVETO, IO_BIT_SET, AXIS_BY_STATE, AD_GET_PRESET, SCI_TRNS_STRB and IMMED.

The cause is outside this file. The library's enums now use a P_/J_ naming scheme, for example P_BIT_OUT, J_AXIS_BUSY, P_GET_AD_VAL and J_SCI_EMG, and the data kind is now IMM. The setter dispatch and the flow-step range checker probably need the same treatment: there OUT_BIT becomes P_BIT_OUT, FLOW_END becomes END, and PARTS_KIND.IF becomes JUDGE. I'll bring this file into line rather than patch around it.

One alternative is to add the old names back to the library as aliases. Another is to switch on raw integers here. Aliases would keep two vocabularies alive and hide any place where an old name now points at a different part. Raw numbers would make these switches unreadable and would break silently if the numbering ever changes. So I'm renaming the case labels and the two DATA_KIND uses directly. I'm leaving the logic around them alone: the ParamName strings, the moveMode values, how the three position parts use dataVal[0], and the early return for immediate arguments.

The hard part is the mapping, not the typing. Several old names don't translate one-to-one by spelling. MOVETO, MOVEO_ORIGIN and MOVETO_STOP go to P_AXIS_JOG, P_AXIS_INCH and P_AXIS_ABS. The DA and CNT groups each get a P_ setter, a P_GET_ reader and a J_ judge. The SCI transmit, status and buffer parts move to the send, emergency and data-clear names. I need to check each pairing against the library's definition of the part, because a wrong pairing still compiles and just gives the wrong ParamName or move mode. Some comments in the file still describe the old scheme, such as "OP_ and O_ part variants", the "with and without wait" transmit parts, and the "three output parts" in the DA group. They probably need rewording once the pairings are confirmed.

A few edge cases matter here. If two old labels in the same switch ever map to the same new member, C# reports a duplicate case, and that tells me the mapping is wrong rather than something to suppress. Any old member with no new counterpart has to be found and decided on explicitly, not dropped quietly. For the data kind, the comparison and both assignments in the TP branch must use the same IMM member, or resolved TP members would stop looking immediate to later stages. I'll also check whether IMM keeps the byte value IMMED had, since DataKind is stored as a byte and saved projects may depend on it.

Tests should fix the exact strings and values. An axis status part on axis 2 gives "AXIS:2:軸動作ステータス". Each paired output part gives the same AXIS output name as its sibling. The AD and AD2 helpers differ only in their prefix. The three move parts give moveMode 2, 0 and 1. For the position parts, a dataVal of "0" or "2" picks the command value, "1" picks the feedback value, and any other value leaves ParamName unset. An immediate argument keeps its literal text, and a resolved TP member comes back as IMM with its member number as ParamName.